Several view models build their Bluetooth command strings by passing a fixed command constant through string.Format with no arguments, and one response handler sets a boolean through a ternary that returns false and true. These read as if formatting or branching is happening when it is not. This adds noise across many near-identical getter methods and trips analyzer warnings. The cleanup should make command construction and the total-reset flag read plainly, without changing the bytes sent to the device or the value stored for TotalReset.

Each of the RTC, contract and current-time getters in this view model follows the same pattern. It creates a fresh TaskCompletionSource and builds a command by calling string.Format on a Constant field with no format arguments. It then UTF-8 encodes the result and writes it to CharacteristicRX. The same pattern appears in the factory-reset and password setters and in the backlight and gate-time getters in other view models. In the response handler, when the address matches Constant.SET_TOTAL_ENABLED, the parsed value is turned into a bool with getData == "0" ? false : true.

Nothing here is broken in practice. But string.Format with only a format string does no substitution except for brace handling, so it suggests parameters that do not exist. The ternary is a roundabout way of writing an inequality. Because the same idiom is copied into every getter, I want to clean it up everywhere at once rather than leave a mix.

There is one real behavioural edge in dropping string.Format. If any of these constants contains a brace, string.Format either collapses a doubled brace to a single one or throws a FormatException on a lone or malformed placeholder. Assigning the constant directly sends the literal text instead. So I still need to look at the Constant definitions for COMMAND_DATE_*_GET, COMMAND_TIME_*_GET, COMMAND_CONTRACT_*, COMMAND_CURRENT_*, COMMAND_RESET_DEVICE_SET, COMMAND_DEVICE_PASSWORD_SET, COMMAND_BACKLIGHT_* and COMMAND_GATE_TIME_GET. If they hold no braces, the output bytes are identical. If one does hold braces, a device protocol would probably not expect escaped braces, but I will confirm before relying on it. A null constant would have thrown in string.Format. It will now throw instead in Encoding.UTF8.GetBytes, so that failure mode stays essentially the same.

For the boolean, getData != "0" matches the old ternary for every input, including null or an empty string, which both still yield true. The only thing that changes is readability; the parsing in GetActualValue stays as it is.

I considered going further and folding the repeated write sequence into a single helper that takes a command string. The shape of these methods clearly invites that. However, each method also sets its own completion source, and the setters in the other view models name their locals differently. Merging them touches more call sites and makes this review harder to verify. I would rather keep this change mechanical: remove the redundant formatting and simplify the expression. Any consolidation can be its own step.

A test should pin down that each getter writes exactly Encoding.UTF8.GetBytes of its constant to CharacteristicRX, so a brace-bearing constant would show up immediately. For the handler, feeding a response for SET_TOTAL_ENABLED with "0" should leave RTCDateTimeSettingsModel.TotalReset false and complete GetContractTotalEnabledComplete with true. Feeding "1" should set TotalReset to true. Because the current behaviour treats anything other than "0" as true, a case with some other non-zero value is worth adding so that rule stays fixed.